Menu bar keyboard access is inconsistent with mnemonics. Pressing Alt alone puts the menu bar into keyboard mode, but a following letter such as V does nothing, because only the arrows, Enter and Escape are handled there. Pressing Alt+F does drop the File menu down, but no command inside is selected, so Enter does not run the first item. Both paths should behave as Windows menus do. A mnemonic letter after Alt alone should open its menu, and a menu opened from the keyboard should start with its first command selected.

Today the menu layout's OnKeyDown ends with a loop over m_Parent.CommandItems. For a key up to Keys.Z that is the mnemonic of a visible command, it selects that command and replays the key as Keys.Return. NToolbarLayout's OnKeyDown handles its navigation keys and otherwise returns false. So after Alt alone, a letter falls through unhandled. Separately, the Alt+letter path on the bar sets the command straight to CommandState.DroppedDown. That bypasses the keyboard tool, so the menu opens with nothing selected.

Rather than writing a second mnemonic loop for the toolbar, I'll lift the existing loop into a protected PressMnemonic(Keys) on the shared base, NKeyboardTool. The menu layout and the toolbar layout both call it. In the toolbar the call needs a guard: it only runs when no command is selected or the selected one is not DroppedDown. Otherwise a letter typed while a submenu is open would be grabbed by the bar rather than reaching the menu. Enter on a bar command already opens its menu on the first command, so routing through Enter gives the wanted start position for free. The Alt+letter path elsewhere should do the same thing: select the command, post Return through BeginInvoke, then EnterLoop, so the Return runs inside the loop.

A test should drive Alt, V, Return and expect the View menu's first command to be clicked. It should also drive Alt+F, Return and expect File's first command. The Keys.Z bound and the Visible check carry over unchanged. I'll also update the NToolbarLayout summary to mention mnemonics.